Each test that starts a fresh engine should begin with no mail at all: no announcement or reward titles and no claimed-reward flags left over from an earlier test. The login and mail fetch now happen on the loading screen, so stale mail state makes assertions about the first session's mail unreliable.

Today `Fresh` resets the engine, points the data folder at a new temporary directory and sets `GM.isFirst`, but it does not touch mail state. That state lives in statics: the static `ArrayList` fields, `LevelSelectUIController.gonggaotitle`, and the `Gonggao_size` and `Jiangli_size` counters. A mail-clearing helper, probably `NoMailYet`, already wipes those, but `Fresh` does not call it. Now that `BackendInterface.Start` logs in from the loading scene, before the level select reads the save, the first session's mail arrives early. A new test such as the one expecting exactly the "Announcement" and "Welcome gift" titles must not see titles left over from a previous test.

So I will have `Fresh` call that helper first, before `Engine.Reset`. I will also make the helper clear `Register.intance.islingqu`, the per-reward claimed list, since it is probably mail-related state on the persistent Register. `Register.intance` may be null when no scene has created a Register yet, so the access needs the null-conditional. A test should check that a fresh start followed by login yields only the server's mail for that session, and that `TutorialState` still reads 1.